Staff receipt detail amounts are stored as float: Amounttopay, Amount, Interesttopay and Interestamount. Float keeps only about seven significant digits and cannot hold base-10 values such as 0.1 exactly, so salary and interest figures can drift. These amounts should be exact decimal money values all the way from the entity to the data-access insert/update.

InsertUpdateStaffDetail takes Amounttopay, Amount, Interesttopay and Interestamount as float. The entity comments already say that float cannot hold values like 0.1 exactly. They also say that casting to decimal keeps at most seven significant digits, so (decimal)1234567.89f becomes 1234568. DiscountAmount is already decimal, which means any mix with the float fields needs an explicit lossy cast. I am changing these four entity properties to decimal, along with this method's signature and the sibling InsertUpdateStaffReceiptDetail, so the values never pass through float. I am not adding casts at the boundary, because the digits would already be lost by then.

The entity's Amounttopay is shared with fee receipt details. InsertFeeReceiptDetail still takes float, so that caller needs an explicit (float) cast for now. Finetopay, Feeamount and Fineamount stay float. Inside this method I still need to check how the values are bound to the stored procedure, and whether the database column types fit decimal. A test should round-trip 1234567.89 and 0.1 through InsertUpdateStaffDetail and get back exactly the same values.